Saved level data for the game grid, the inventory grid and the shop grid is only partly loaded. The loader assumes each level has two files in its folder, so it halves the file count. Each level now has just one file, so only about half the saved levels load. A folder with a single file loads nothing, and every slot falls back to a default grid. Every saved level in each of the three folders should load.

Right now the game grid loader (ReadGridData), the inventory loader and the shop loader each take `GetFiles().Length` of their folder under `DataHandler.GetFolderPath` and divide it by 2. The existing comments say this is on purpose: 6 files give indices 0 to 2, and zero or one file rounds down to 0, so every slot gets a default grid. The halving probably made sense when each level came with a companion file in the same folder. Now there is one file per level, so the division drops half the levels. With a single saved level, `files == 0` is true, and the saved data is replaced by defaults.

The smallest fix is to drop the `/ 2` in all three places and keep the rest of each loader as it is. That means the `files == 0` default branch still runs, and slots from the count upward are still left untouched. The three loaders must change together, because the inventory and shop comments say they use the same counting as ReadGridData. I also need to update those comments and the one before `files == 0`. One thing I still need to check: if any other file type can end up in these folders, the raw count will overshoot. The loop that reads each index probably depends on the files being named by index. Tests should cover three cases: a folder with 3 files fills indices 0 to 2 and leaves index 3 and above unchanged, a single file loads slot 0, and an empty folder gives defaults everywhere. Each case should be checked for the game, inventory and shop grids.